This form is now only ever opened from the analysis screen, yet its close handling still branches on whether the caller is the home (splash) screen. Closing it with the command button should always bring the home screen back to the front, whoever the caller is.

Right now, after setting `_isFormClosedByCommandButton` and calling `this.Close()`, the handler checks `cfrmCaller.Name` against "FormSplash". If it matches, it shows and activates the caller directly. Otherwise it walks `Application.OpenForms`, and when a form named "FormSplash" is open it shows and activates `fc[0]`. Since FormAnalysis is the only caller now, the first branch never runs and only confuses readers about where the form comes from.

I'll drop the caller check and keep just the open-forms search. A comment will say that FormAnalysis opens this form. The search still acts on `fc[0]` rather than on the matched `frm`, which assumes the splash is the first open form. That assumption still needs a look. A test should open this form from the analysis screen, close it with the button, and confirm the splash screen is visible and active.